The method that places a sticky note where the user clicks, and the accessor for the page renderer, sit in the file that handles the inline text editor and formula rendering. They belong next to the other note and document members of the control. Move them there so note handling is easier to find and maintain. Placing a note must work exactly as before.

Right now PlaceNote lives beside the text editor hiding logic and RenderFormulaToGraphics. It returns early unless _waitingForNotePlacement is set. Otherwise it converts the click point to page coordinates by dividing by _zoom, asks _editor to add a note using the flag.png path under Application.StartupPath, and adds a matching Note Annotation with bounds offset by 7 and sized 20. It then saves annotations to JSON, records an AddNoteAction in CurrentPageHistory, saves history, resets the cursor, re-renders, marks the document modified, raises ModifiedStateChanged and rebuilds the selectable list. GetRenderer simply returns _renderer. None of this needs to change. The problem is only where it sits, so I am moving the members as they are rather than rewriting them.

The destination also has a GetNoteManager accessor, so the moved code lands right after it. After the move, the old location keeps GetNoteManager and the formula rendering code. I still need to check that every field PlaceNote touches resolves from the new location: _editor, _document, _zoom, _currentPage, and the pending note text and author. I also need to check that its callers, probably the mouse handler, still reach it. Note placement, undo and the saved annotation JSON should behave the same, and a test that places a note and checks the annotation and history would confirm it.